The ping-and-identification test TD_1_10_2_3 never grades the ACK FSK pattern. It looks for the identification packets in the wrong phase of the capture, so subtests 2 and 3 are silently dropped even when the capture contains a proper ID and configuration phase. Those checks should actually be reported.

The test looks up the identification phase by calling GetExpectedQIphase with Phase_Type.Pusdphase. That type is not the phase where the ID and configuration packets live. On a real capture the lookup probably returns null, so the test takes the no-identification branch. The comment says that branch reports only subtest 1, which is why "Verify MPP ACK FSK pattern" never shows up. The fix is to ask for Phase_Type.Identification_And_Configuration_Phase. The rest of the branch stays as it is: the IDPACKET lookup with IDPRMRYVRSNMNRVRSNEXTKWN and the null check.

The sibling test has the same bug. It uses the overload that searches after qIPhase_PT128KHz.index, and it also passes Pusdphase, so it needs the same enum change while keeping that start index. A unit test should build a capture with a ping phase followed by an identification-and-configuration phase holding a Configuration packet and an ACK response. It should run ValidateSubtest on TD_1_10_2_3_MPP_PTX_CPX_PNG_RX_IDENTIFICATION_TC3 and assert that the ACK subtest is present and Compliant.